Interrupting a hover suggestion in the suggestion form breaks instead of closing the open popup. The null/disposed guard for both hover popups is inverted, so the code tries to close a popup that is missing or already disposed, and never closes one that is actually open. Separately, applying a selected suggestion can write to an invalid word index when the hover index is zero. Interrupting should close an open popup and do nothing otherwise, and applying a suggestion must never touch index -1.

In both hover branches, when interruptHoverSuggest is set, the guard reads "popup is null or disposed" before calling Close. So Close runs only on a null or disposed popup and throws. A live popup is never closed, which is the case the code exists for. The second branch is worse: it calls Invoke on additionalSuggestHover2 itself, which cannot work on a null or disposed control. I invert both checks to "not null and not disposed". For the second popup I marshal through the form's own Invoke, as the first branch already does. The form is a stable owner even when the popup's handle state is uncertain.

In the word replacement, the check only keeps suggestHoverIndex - 1 below wordsList.Count. An index of 0 passes and writes to wordsList[-1]. I add a lower bound so the index must be positive. Tests should cover three things: an interrupt with a null popup does nothing, an interrupt with an open popup closes it, and an index of 0 leaves wordsList unchanged.